The prioritized model reference group struct in the Prioritization namespace reads oddly next to the other transport structs. Its deserializer calls the current field `tfield1`, and its ToString keeps a separator marker called `flag`. Neither name says what it is for, and each differs from what sibling structs are moving to. Anyone comparing these structs or reviewing wire-handling changes has to translate between naming styles. I want the reading loop and the string formatting here to use the same descriptive local names as the sibling structs, with serialization and ToString output unchanged.

Read loops over ReadFieldBegin until it sees TType.Stop. It switches on the field ID from 1 to 8. In each case it reads the value only when the wire type matches: String for Tag and Description, Byte for Weight, List for PrioritizedModelReferences, Map for AssetsMap, and I32 for ElementVisibility, LevelRequirement and DescriptionType. Any other type is handed to TProtocolUtil.Skip, and so is any unknown ID. The field header is held in a local called `tfield1`. The trailing "1" hints at a sequence that doesn't exist, since there is only one field variable in scope. ToString uses a bool `flag` that starts true and becomes false after the first field is appended, so ", " goes only between fields.

There is no functional need behind this. The need is readability and keeping this struct aligned with its siblings. The other group struct in this namespace is getting the same `field` rename in its Read method. The Crate and Bundle response structs are renaming their ToString marker to `__first`. If I leave this file alone, it becomes the odd one out in a set that is otherwise consistent.

I'll rename `tfield1` to `field` everywhere in the Read switch: the Stop check, the switch expression, each type test, each Skip call and the default branch. In ToString, `flag` becomes `__first`. The comment at the top of the Tag block names the variable, so it has to change too, or it will describe a name that no longer exists. I could also restructure ToString, for example building a list of parts and joining them, which would remove the marker entirely. That would make this struct diverge in shape from the siblings, which keep the per-field "if not first, append separator" pattern. It would also turn a pure rename into a behavioural change that needs its own review. Keeping the exact pattern and renaming only the identifier is the smallest step toward consistency.

The main edge case is missing an occurrence. There are many references to `tfield1`, and leaving one behind would not compile, which at least makes a miss loud. With `flag`, a half-renamed block would also fail to compile, because the old name would no longer be declared. A new name could collide with an existing local, but none of the shown methods has another local called `field` or `__first`. The case 3 comment about repeated lists and empty lists describes behaviour I am not touching, so it stays as is.

Nothing outside this file has to change for this struct. The renames are method-local and affect no public surface. In the Crate and Bundle structs, the `TStruct tstruct` assignment from ReadStructBegin is being dropped because it is unused. This file already calls `iprot.ReadStructBegin()` without keeping the result, so no change is needed here.

A test should pin that behaviour is identical. Round-trip a fully populated instance through Write and Read and compare every field and isset flag. Feed a field with a mismatched wire type, such as an I32 for Tag, and confirm it is skipped and stays unset. Check ToString for an empty instance (just "TPrioritizedModelReferenceGroup()") and for one with two or more set fields, to confirm the ", " separators still land only between entries.